The indicator's time conversions repeat the raw Unix-epoch tick literal 621355968000000000L and hand-written tick divisors such as 10000L and 600000000L in many places. In some places an unrelated constant, the DOM duplicate window or the pump interval, is used as a divisor that quietly means "one millisecond" or "one second". Every conversion should state its units plainly so the arithmetic can be read and checked at a glance.

In this file the BT2 record computes TMs as (o.FirstTicks - 621355968000000000L) / 10000L. The JSON builder computes "ms" as (LastTicks - FirstTicks) / 10000L. Both are correct, but only because the reader knows that 10000 ticks make a millisecond and that the long literal is the 1970 epoch in .NET ticks. The same literal is copied across the partial classes of this indicator. Elsewhere, divisors like V410DomDupWindowTicks and V412H2PumpTicks stand in for TicksPerMillisecond and TicksPerSecond. That reads as a coincidence of values, and throttles would drift silently if either window constant were retuned. So I want one named epoch constant, V412H2UnixEpochTicks, shared by every partial. All unit divisors should come from TimeSpan.TicksPerMillisecond, TicksPerSecond and TicksPerMinute rather than literals or borrowed constants.

Here I replace the epoch literal and the two 10000L divisors. The other partials get the same treatment, including the minute conversions and the 250 ms throttles. I still need to check that the new constant is declared once with exactly 621355968000000000L. The results must stay bit-identical, including integer truncation for negative differences and the ceiling logic in V410CloseMinute. A test should pin TMs and "ms" for known tick values, for example the epoch itself giving 0, and check that a round trip from minute to DateTime is unchanged.